When documents are fetched for an action, the result pairs the fetched data with a null reference instead of the document it came from, even when the fetch fails. Callers then cannot tell which document the data belongs to. Also, the Save dialog's "Export" file-type filter does not offer the extension the export is meant to use. Both should be correct.

In the branch that fetches by `doc.OriginId`, `selectedDoc` is known to be null, and the comment says so. Yet both the success and catch paths return it as the second element of the tuple. Every result from this branch is therefore (data, null) or (null, null), and whatever runs later cannot link a result, or a failure, back to its document. The fix is to return `doc` in both paths, so a failed fetch still names the document that failed. I am also rewriting the comment so it says what is now returned. The code that consumes these tuples probably assumes a non-null second element, so I still need to check how it handles the null-data case.

In the Save case, the picker's "Export" filter is built from `doc.FileType`. The filter should use the extension the export is actually meant to have, and the surrounding code already has that in `ext`, so I will use it. I still need to confirm that `ext` is in scope there and has the form the picker expects, probably with a leading dot. A test should check that fetch results carry the originating document on both the success and failure paths, and that the Save filter shows `ext`.